The select and table list endpoints on the location, supervisor, hazard and supervision services skip the custom list logic each service defines. Dropdowns and tables can then return different items and totals than the main list for the same input. They should match.

Right now GetListSelectAsync and GetListTableAsync in LocationAppService call base.GetListAsync(input). That goes straight to the CrudAppService implementation and skips any GetListAsync override on this class. Each service probably overrides GetListAsync to apply filtering, sorting or includes from GetInputDto, so the select and table variants quietly drop that work. I could copy the filtering into both methods, but then the logic lives in three places. Calling GetListAsync without the base qualifier dispatches to the override and keeps one source of truth. The same change is needed in the supervisor, hazard and supervision services.

I need to confirm the override never calls back into the select or table methods, which would recurse. The supervisor and supervision services cast result.Items to List<T>. If an override returns a different collection type, that cast would throw, so I'll check it. Location and hazard use ToList(), which is fine. A test should show that filtered input gives the same items and TotalCount from GetListAsync, GetListSelectAsync and GetListTableAsync.